When the patient archive upload fails with an unexpected error, such as a grid row missing a cell value, the error is only written to the log. The loading notice is not dismissed, and the user gets no message. The failure should close the loading notice and tell the user the upload failed, so they are not left waiting with no feedback.

In repositoryItemButtonEdit2_Click the whole upload runs inside a try block. The catch only calls PublicClass.WriteErrorLog with the exception. The confirmation step reads grid cells, and a null cell there throws. When anything throws, the user sees nothing, and any loading notice shown earlier in the try stays up. The batch upload handler in the other form has the same gap. I'm fixing both so they behave alike.

The fix is in the catch block. After logging, call loading.HideMessage() and then show an XtraMessageBox saying the upload failed and to contact an engineer, with an error icon. Hiding comes before the message so the box isn't covered by the notice. HideMessage probably also has to be harmless when the notice was never shown, because the exception may fire before it appears. That still needs a check. I'm not adding null checks on the cells. The catch stays the single fallback, and the comment above the try should now describe the new behaviour. A test should make a row missing a cell and confirm the notice is hidden and the error message appears.